The weapon-slot code still defines the outcome enum for CanWeaponBePlaced/AssignWepon, even though other files no longer depend on it. It is dead, its member names are misspelled, and it misleads readers. It should be gone, and the project should still build and behave the same.

This file declares TryToAssignWeaponResult right above the class that holds one ActiveWeapon per Weapon value plus the equipped slots. According to its doc comment, only the empty-slot and plain-swap outcomes make AssignWepon change anything. The member names carry typos (Weappon, Weapin) and mix styles. Other files no longer depend on this enum, probably because placement no longer reports through it. That leaves the type unused, so I'm deleting the declaration and its summary outright. Renaming or tidying the members would keep alive a type nobody reads.

Before deleting it I need to search the whole project for any remaining reference: switch statements, comparisons, method signatures, serialized fields, or anything else that mentions CanBeMerged or the other members. Any of these would break the build. The documentation on the slot class stays as it is. No new behaviour needs a test. The existing tests around AssignWepon should keep passing, especially assignment into an empty slot, swaps, and the same weapon already sitting in another slot.